Checking a recording reads the WAV file twice: once up front to reject a bad file, and again when the sound is fed to the engine. If listening is already running, it is only stopped after the take has been reset for the check, so the old session can still reach the fresh take. A check should read the file once, stop anything running first, and then start a clean take.

Today CheckRecording calls VoskRecognizer.ReadWav only to make an unreadable file throw, and throws the bytes away. It then resets the take (SetHeld(false), MoveTo(0, commit: true), NewTakeLocked, Take.Recording = wav) and calls FeedFile. FeedFile calls Stop() and reads the WAV again. That wastes a full decode, and the file could change between the two reads. Worse, Stop() only runs after the new take exists. Any live listening is probably still feeding words or moving the position in that window, and Stop() itself may touch the take it was meant to leave alone.

I'll move the body of FeedFile after its read into a private FeedSound that takes the pcm bytes. FeedFile keeps its behaviour: Stop, then ReadWav, then FeedSound. CheckRecording reads once, so a bad file still throws before the take is touched. It then calls Stop() before the lock, and passes the same bytes to FeedSound. The saved Follow and CheckTake flags are still restored in the finally. A test should check that a bad path leaves the take unchanged. It should also check that a check started while listening gives a summary with nothing from the live session in it.